When a cost apply order's status changes, the status log entry it writes does not carry the order's tenant. That makes audit history hard to attribute or filter per tenant. Each status log entry should record the same tenant as the order it belongs to.

In CostApplyOrderService, the status-change path builds a SetCostApplyOrderStatusLogRequest from the order item. It fills in CostOrderId, BeforOrderStatus, OrderStatus and AudioAccount, but it never copies item.TenantId. So the log is probably saved with a default tenant instead of the order's. The fix is to pass TenantId = item.TenantId when building that request. I could have the status log service look the tenant up from CostOrderId, but that costs an extra query, and the caller already holds the order. I still need to check that the log request and the stored log entity actually carry TenantId through to the persisted row and to CostApplyOrderStatusLogItemResponse.

For the test, I'm extending the existing SetOrderStatus assertion in CostApplyOrderTests so it also checks log.TenantId, next to the before/after status, auditor and opinion. The expected value is 7L, which is probably the tenant the fixture assigns to the created order. I should confirm that in the fixture setup. If it isn't, the test would pass or fail for the wrong reason.